Three problems in this CAN base-version configuration code. The text form of a sensor option writes the words "Request"/"Active" where the reader expects a numeric flag, and it leaves out the parameter string. Division binds more loosely than multiplication in bracket-type precedence, so mixed expressions come out wrong. The XML reader gets lost after it meets an element with no children. Serialization, formula ordering and XML parsing should all be correct.

In the sensor-option string builder, isRequest is true only when both RequestId and RequestData are set, and the code appends "Request" or "Active" based on that. The consumer wants a numeric flag, so I will emit "1" or "0" instead. I will also append ParamsString straight after the flag, ahead of the request id and data length. I still need to check ParamsString's content and format against the parser. In the precedence table, Division is 3 and Multiply is 4. A division next to a multiplication is therefore grouped wrongly. I am raising Division to 4 so the two share a level, which matches the usual arithmetic rule. I still need to confirm that the evaluator treats equal levels left-to-right.

The XML walk is harder. When MoveToFirstChild returns false, the navigator has not moved. The code then continues the loop, but the loop probably expects the navigator one level higher, because it has already descended on the way in. So I will move back up before each continue: one level in the outer and innermost spots, and two in the middle spot, where two levels were entered. I have to count the descents at each spot exactly, or siblings get skipped or read twice. Tests should cover the flag string, the presence of ParamsString, a mixed "/" and "*" expression, and an XML document with empty elements at each depth.